The return screen works out how much of each sold line can still be returned with its own copy of the arithmetic that the return validation also does. If the two ever drift apart, the screen could offer quantities the refund then rejects. Both should rely on one rule.

Today, when a receipt loads, the view model fetches the earlier returns and flattens their lines. For each sale line it then subtracts the returned quantities with a matching LineId from line.Quantity, and that result seeds each ReturnRow. ReturnRules does the same subtraction inline when it builds a refund and rejects any quantity above what is left. Both compute it identically for now, but as two copies. A later change to one, say for how voided returns count, would leave the row showing a limit that validation disagrees with.

I'll pull the subtraction into a small public static on ReturnRules that takes the sale line and the earlier ReturnRecords. Both the refund builder and the view model will call it, and the view model just passes the records straight through. The result can still go negative if earlier returns over-count, exactly as now. A test should check that it sums only matching LineIds across several earlier returns, and that it returns the full quantity when there are none.